Vial URIs do not carry the information they are given. The constructor that takes a string and a vial id ignores the id, so the resulting URI has no location. The vial-location constructor also ignores the domain written in the string and always falls back to the initial default. On top of that, a domain whose name contains an underscore cannot be matched by the URI pattern at all. The aim is for the explicit vial id to become the URI's location, for the domain text to select the vial location domain, and for underscored domain names to be accepted.

Today the VialUri(string, byte) constructor passes the string to the base and discards vialID; its comment even says the argument is not stored. I want the id to become the location, so the constructor body should set m_bHasID to true and m_nID to vialID, and the summary should say the id is stored as the location. If the string already carries a '#id', the explicit argument wins because the assignment runs after the base parse. I should check that m_nID's type accepts a byte without trouble.

The vial-location constructor assigns m_vialLocationDomain from this.Domain. As its own comment admits, that property returns the initial default rather than the parsed m_domain text. The fix is to assign from m_domain directly. The implicit string conversion parses the text case-insensitively, keeps the default for empty text, and throws from Enum.Parse for an unknown name, which the existing catch turns into InstrumentUriFormatException("Invalid Vial Location Domain Selector"). That conversion's exact behaviour still needs a look before I rely on it. I'm not rewriting the Domain property, because other callers may expect its current behaviour.

Reading the domain text is pointless if the pattern rejects the domain names the enum uses. The domain group only allows [A-Za-z]+, so any name with an underscore stops matching at the '_'. I'll widen it to [A-Za-z_]+. The pattern is unanchored, so the rest of an underscored name would otherwise be skipped or misread rather than rejected.

Tests should pin down several things: the explicit id shows up as the location, and it overrides a '#' in the string; a domain in the string, written in mixed case and with an underscore, selects the matching domain; an empty domain keeps the default; an unknown domain raises InstrumentUriFormatException.